The exploration test clicks through to the daily exploration copies but never opens the rule button. So nothing checks that the rules popup opens there and shows the right explanation text. That text should be covered the same way as in the other experience activities.

Today the exploration test opens the experience view and joins the third entry. It then clicks btn_refresh, dumps, and fights copy_1. The first dump is checked for the count "1/10" and the title of copy_3. The "rule" button on the exploration view is never clicked, so a broken rules popup or wrong tip text would go unnoticed. The sibling tests for the resource fight, star maze, adventure, climb tower and team copy views get the same addition. Each clicks its rule button and asserts a line under RulesView(Clone)/tip/tip.

I add a "click X rule" before the refresh click. This way the first dump also holds the popup, and I don't need an extra dump. The new assertion looks for "RulesView(Clone)/tip/tip | 每日可挑战三个探索副本" in dumps[0]. I leave out the view prefix because the popup probably sits in another layer. One thing still needs a look: whether the open popup blocks the later refresh and fight clicks. The existing checks on "recv 8_31" and the later dumps should show that.